UnitSkill cannot be used yet. Its constructor discards every argument, and reading Title, Text, Icon or Passive, or calling Execute, throws NotImplementedException. Code that lists a unit's skills or triggers one crashes. A skill should report the values it was built with and produce its order when used.

Right now the UnitSkill constructor takes a title, text, icon, a bool, and a Func that builds an Orders.Order, then ignores all of them. Each property is an expression body, and each property and Execute throws NotImplementedException. I will store the four descriptive values as properties with a public getter and private setter, so they are fixed once the skill is built. I will keep the delegate in a readonly field and have Execute call it each time, so every use gets a fresh order instead of a cached one. I am renaming the unclear bool parameter to passive because it maps onto the Passive property.

The delegate may be null, probably for passive skills that issue no order. In that case Execute returns null rather than throwing, and I will document that. A test should build a skill and check that each property echoes its argument. It should check that Execute invokes the delegate on each call, and that it returns null when the delegate is null.